The capture-point turret never fires whenever a same-side character, or its own collider, is in range, so points cannot defend themselves. When it does fire, the hit carries no attacker, so a capture point it destroys has no way to learn which side took it.

Today the target loop in pointChara returns as soon as it meets a same-team collider. The turret's own collider probably lands in that list too, so in practice the shot is cancelled almost every time. Skipping same-side colliders with continue, instead of returning, keeps the existing rule that the last opposing collider becomes attackChara. It also means a turret with allies nearby still shoots at an enemy.

The hit is passed null as its owner, and the weaponBullet is never given an owner. The damage path hands owner on to the death action and, now, to a deathexeBase on the dying character. A capture point's turret relies on that to change the point's team. So I call ownerSet(gameObject, bulletList) before infoSet and pass gameObject to hit. The ownerSet call matches what trapActionAttack1 does for its own bullets. Tests should check three things: a turret with an ally and an enemy in range still damages the enemy, the hit's owner is the turret, and another point's turret it destroys hands that owner to its death handler.